Completing a level can award the challenge reward twice. If the level-complete trigger fires again after the first completion but before the game leaves gameplay for the camera-rotation phase, the ending sequence runs a second time. Completion should be handled once, with a single reward.

LevelComplete only guards on the current state being GAMEPLAY. The state apparently changes to CAMERAROTATION only when setCameraRotation runs later through a delayed Invoke, probably scheduled further down in this method. Until then the state is still GAMEPLAY, so a second trigger passes the check. It instantiates another UnInteractable overlay, disables CameraDistanceController again and re-runs the reward logic. So the guard is only as good as the state change, and that change is deferred.

I could add a boolean field or switch the state right away. But the pending invoke already records that completion has started, so I'll also require !IsInvoking("setCameraRotation"). That adds no new state to keep in sync. Once setCameraRotation has run, the GAMEPLAY check covers any later triggers. I still need to confirm the invoke really uses that exact method name. A test should fire LevelComplete twice within the delay and check that the reward is granted once and only one overlay exists.